The business assembly no longer builds against the current entities and mappers. This file still imports the calculation-services namespace and calls the extension that fetches or creates an assessment's calculation. It also indexes its reference-prefix array with `ReferenceEnum` member names that no longer match the enum. I want it to compile again with behaviour unchanged. Each rate letter must still map to the same reference string. Labour items must still be read from the assessment's calculation, created if missing. Until this file builds, the rest of the business-layer cleanup cannot land.

Today the method builds a string array sized by `Enum.GetNames(typeof(ReferenceEnum)).Length` and fills four slots, each with a prefix, the UTC date as yyMMdd, and a trailing "0000":
- "0000" goes in the slot named `Article`.
- "DSCT" goes in `LetterZ`.
- "INPA" goes in `LetterI`.
- "CONV" goes in `Others`.

The lookup further down returns:
- the `Others` slot for "U", "W" and "Y",
- `LetterZ` for "Z",
- `LetterI` for "i",
- `Article` otherwise.

Those member names are what break the build. The enum now uses `GeneralReference`, `DiscountReference`, `InpartReference` and `ConvenioReference`, so I swap them in both places and keep each prefix paired with the same case. The prefixes and the letter-to-slot pairing must not move.

The other break is the call to `assessment.GetOrCreateCalculation()`. It probably came in through the `Garvidor.Enterprise.Business.CalcServices` using. Sibling files are dropping that same using and the split-calc and XMLDX mapper usings, so keeping the import here is not an option. The code base already offers `Garvidor.Enterprise.Mappers.BaseOutput90Record.GetOrCreateCalculation`, which takes the document. I call it fully qualified so I don't pull in another namespace just for one call.

The catch is that the mapper receives `document`, not `assessment`. It must resolve to the same calculation the assessment carried. I still need to confirm that `assessment` here is the document's root, and that the mapper creates the calculation on that same object when none exists. The existing null check on `assessment` stays. The Labour loop over `CalculationItem` is otherwise untouched.

Other files in the same effort move `RepairMethodEnum`, `AuthorisationStatusEnum` and `CalculationReturn` to their current names, so the whole assembly has to build together.

A test should pin the lookup:
- "U", "W" and "Y" yield a CONV-prefixed reference.
- "Z" yields DSCT.
- "i" yields INPA.
- Any other code yields the 0000-prefixed one.
- Each reference embeds today's yyMMdd.

A second test should check that an assessment with no calculation still ends up with one whose Labour items are visited.